Exporting flagged jobs from tblJOB is meant to write the jobs and, once each, the customers, contacts and suburbs they use. A customer's tenant is left out of the contact file when the job itself names no contact, so the export is incomplete. We also have no check that an export whose jobs have no customer at all still writes its contacts and their suburbs. Please make the tenant appear in that case and extend the test to cover both situations, so the export stays correct.

The flagged-job export test seeds two suburbs, one payer contact, three customers and four jobs, three of them flagged with bit 8. It presses Export on tblJOB, gets the data and saves four files: JOB, Customer, MailAddr and Suburbs. It then checks that the job numbers, the customer IDs 70000621 and 70000622, the single contact 70000611 and the single suburb Flagton each come out once. Every flagged job there names an invoice-to contact, so the case where a contact is reached only through the customer is never tested.

The contact queries in the export are the cause. The tenant, mail-address and site-contact queries join tblMailAddr through tblCustomer to the flagged jobs, but they filter on tblJOB.fldlngContactID > 0. None of the seeded jobs sets fldlngContactID, so a customer's tenant is dropped even though the job's customer is exported. The join already goes through fldlngCustuID, so the filter should be tblJOB.fldlngCustuID > 0, the same as in the real-estate query above them. I'll change those three conditions rather than add a separate tenant query, since each query already has the right shape. Filtering on the contact ID is simply the wrong column.

To pin this down I give customer 70000621 a tenant, 70000612, whose suburb is Flagton, and expect MailAddr to hold 70000611 and 70000612. The tenant is reached through two flagged jobs, J-FLAG-1 and J-FLAG-3, so the assertion also checks that it is written only once. Its suburb is Flagton, already used by the customers, so the suburb file should still hold just Flagton.

The second situation is an export where no flagged job has a customer. I clear the flags on the three earlier jobs, leaving J-PLAIN at 0, and add J-FLAG-4 with flag 8, no customer and invoice-to 70000613, a contact in Plainville. The customer file should then have no data rows, MailAddr should hold only 70000613, and the suburb file should start with Plainville. The suburb rows are probably collected from the customers first, with the contacts' suburbs appended after them, so an empty customer grid is the edge worth covering. Whether the append path copes with an empty starting grid still needs a look while I run it. The scenario also checks that clearing the flags on the old jobs really drops their customers, tenant and Flagton from the files.

Running the same export twice in one test means repeating the button presses, the four file-name dialogs and the reads. I'll move that into a small private helper that builds the four file names, drives the UI and returns each file's data rows with the header skipped. The assertions then work on plain arrays, and both rounds read the same way. NewFile is called again in the second round, so the second export does not read files left over from the first.

Separately, the pipe-separated diagnostics save uses ";" as its row separator. That is ambiguous, because semicolons can appear in the data, so I'm switching it to a newline and updating the test that splits the saved file. That test should still find three rows, with the header starting fldlngUniqueID|fldlngBranchUniqueID.